Initializing the RSA provider from the PKCS#12 key leaves the loaded certificate and its temporary private-key provider alive until the garbage collector gets to them. In a long-running server this holds native key handles longer than needed. Both objects should be released as soon as the key parameters have been copied.

Right now, when `isInit` is false, the code builds an `X509Certificate2` from `Pkey` and `Password` with the Exportable flag. It casts `PrivateKey` to `RSACryptoServiceProvider`, exports its parameters including the private part, and imports them into `CryptoServiceProvider`. Neither the certificate nor the casted provider is disposed. Both wrap unmanaged handles, so they stay open until finalization. I want to wrap both in nested using blocks so they are disposed right after `ImportParameters` returns.

This is safe because `ImportParameters` copies the values into `CryptoServiceProvider`, so that object does not depend on the temporary ones afterwards. `isInit` is still set only after the copy succeeds. If loading the certificate or the cast fails, the exception still propagates, and whatever was already created still gets disposed. A test should check that `CryptoServiceProvider` can still sign or decrypt after initialization, now that the source objects are disposed.